The update flow in the main window reads as if it downloads and verifies the updater program itself, but the updater ships with the installed copy. What is downloaded is the update package that the updater then applies. The doc comment and the local naming should say what actually happens, so that nobody "fixes" the flow on a wrong premise. Behaviour should stay as it is.

Today CheckForApplicationUpdateAsync stores the result of _appUpdateClient.DownloadAndVerifyAsync in a variable called updaterPath and passes it to StartUpdater. The summary comment says the method "downloads and verifies the updater". The failure branch contradicts that: when StartUpdater returns false, the status text tells the user the update was downloaded but the updater is not installed in this copy. So the updater is something local, and the downloaded file is probably the zipped update package. The misleading name and summary comment are the only reason anyone would think otherwise. I want the comment to say the package is downloaded and verified, the updater is started, and the app closes so the updater can replace the files. I'll also rename the local to zipPath. The control flow stays exactly the same: the suppression check, the per-version failure file named update-failed-<version>.txt, and the early return with the status message.

This is a naming and comment correction, not a behaviour change, so no new test is needed. Any existing test around StartUpdater should still pass untouched. I still need to look at StartUpdater's own parameter name and at DownloadAndVerifyAsync's documentation in the update client, so the wording agrees end to end. In the updater program I'm applying similar clarity renames: the loop bound in WaitForParent counts attempts rather than seconds, and the COM object in shortcut creation is the shortcut, not its target.